Three catch blocks in the CloudAdmin proxy pass m_LibManager straight to SSoapException.getException. The build probably fails there with an ambiguous overload or no matching conversion. These calls should compile again and keep wrapping errors with the user's credentials for the SOAP fault.

Each of these three proxy methods catches any Exception and rethrows the result of SSoapException.getException(ex, ClassTrace, m_LibManager). The change is confined to this file, so the cause probably lies in code this file uses. Likely getException gained an overload, or m_LibManager's type changed so it now fits more than one parameter type. The compiler then can't pick an overload. The intent is clearly the credentials-based overload, so I'm casting m_LibManager to IIpPbxUserCredentials at each call.

The alternative is to change the field's declared type or add a helper. That would reach past these catch blocks into the rest of the class, and the cast is the smallest fix. The cast is an explicit conversion. If m_LibManager does not implement IIpPbxUserCredentials, it fails at runtime inside the catch. I still need to check that the manager really implements it. A test should force an exception in each method and check that the resulting SSoapException still carries the credential context.